The source-folder group on the main form has two labels with meaningless designer names, `txt__` and `txt_`. One reads "Source folders: (their contents will be operated on)" and the other reads "Add source folder(s): (their first-level subfolders will be added)". Nothing in the names says which label is which, so they are easy to mix up when editing the form or writing code against it. I'd like them renamed to say what they label. Nothing should change at runtime: same text, position, size, tab order and parent group.

Right now the designer file creates two `System.Windows.Forms.Label` instances named `txt__` and `txt_`. `txt__` sits at (9, 86), has tab index 14 and holds the "Source folders" caption above the source list. `txt_` sits at (9, 26), has tab index 15 and holds the "Add source folder(s)" caption. Both are added to `grp_src.Controls` next to `lst_sourcefolders`, `bt_sourceparentfolder` and the other source buttons. The underscore names are the only real problem. The rest of the form follows a readable `bt_`/`ed_`/`lst_`/`grp_` convention, and these two don't.

The fix is a pure rename. `txt__` becomes `txt_sourcefolders` because it captions the source folder list. `txt_` becomes `txt_addsource` because it captions the add-source controls. I'll keep the `txt_` prefix, which seems to be the convention for static labels here. I could change the Text strings instead or give the labels new roles, but that would change behaviour, and the request is only about identifiers.

Each identifier appears in four places in this file, and all four have to move together or it won't compile: the `new Label()` assignments in `InitializeComponent`, the property block under the comment header, the `grp_src.Controls.Add` calls, and the private field declarations at the bottom. The `Name` string property also has to change, to "txt_sourcefolders" and "txt_addsource". If it doesn't, the designer will show stale names, and any `Controls.Find` or `Controls[...]` lookup by name would still find the old keys. The comment headers like "// txt__" should be updated too, so the designer's section markers stay consistent. Location, Size, AutoSize, TabIndex and Text all stay exactly as they are, and so does the order of the two `Controls.Add` calls, so z-order and layout don't change.

The form's code-behind and any resource file need a look, because no other code files are changing with this. If the hand-written form class mentions `txt__` or `txt_`, for example to set text for localisation or to toggle visibility, the build will fail. I'll search the whole project for both identifiers. `txt_` is a common prefix, so I'll search for exact matches. If the form has a .resx with entries keyed by the old names, it would probably need the same rename, though plain WinForms designer forms often carry no per-label resources. There's also a small trap with the exact identifier `txt_`: a careless find-and-replace would hit every `txt_`-prefixed name. So I'll do the rename with the IDE's symbol rename, or by hand in the four places, not with a text replace.

This is a rename with no behaviour change, so a test would be a build plus a visual check more than a unit test. The project has to compile, and the source group has to render both captions at the same positions with the same text. If there are UI tests that find controls by name, they should now look up "txt_sourcefolders" and "txt_addsource" and confirm the Text values haven't changed.